The synchronous RPC methods on the OverCurrentProtector_4_0_3 proxy (getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings, setSettings) each build their result object, store it in a local variable, and then return that variable. The extra local only adds noise, and it makes these methods read differently from the cleaner style wanted across the other proxy classes in the same namespace. I want these methods to return the result object directly, with no change in behaviour, signatures or async overloads, so the proxy code is shorter and consistent with its siblings.

Each synchronous method in this proxy does the same three things. It builds a parameter object, which is null for the getters and holds "settings" for setSettings. It calls RpcCall with the method name. Then it builds a result wrapper with an object initializer that decodes the reply's "_ret_" member, assigns the wrapper to a local named _result, and returns that local on the next line. The local is never read or changed in between. It adds a declaration that repeats the type name, one more line per method, and nothing else.

Nothing is broken here. The need is readability and consistency. The sibling proxies in Com.Jalsarix.Idl.pdumodel are getting the same treatment: the OverCurrentProtector_3_0_x proxies and the 4_0_4 one, including its struct Encode methods, which are to return their JsonObject literal directly. This file should not be the one place that still has the old shape. I only want to collapse "assign to _result, return _result" into "return new …Result() { … }" in getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings and setSettings.

The code also suggests a bigger refactor. Every method repeats the same RpcCall-then-wrap steps, so a shared generic helper that takes a decode delegate could replace all of them. I am not doing that. It would change how exceptions surface through an extra layer of calls. It would also mean touching the async overloads, which follow a different callback shape. And it would leave this class out of step with the sibling proxies, which are only dropping the temporary. The smaller edit keeps each method easy to read on its own and is easy to review as behaviour-neutral.

On edge cases, returning the initializer expression directly has the same meaning as the temporary. The object is fully built and its _ret_ is set before the value leaves the method, so a caller never sees a half-initialized wrapper. If decoding throws, the exception still propagates the same way. That covers a missing "_ret_" key, a failed cast to LightJson.JsonObject, and an error inside MetaData.Decode, Sensors.Decode, Settings.Decode or DoublePole_10_0_0.Decode. setSettings still converts the reply with an explicit (int) cast. getPoles still copies the Select query into a System.Collections.Generic.List, so decoding still happens eagerly inside the method and is not deferred to the caller. getInlet and getOCP keep building their proxies through ObjectProxy.Decode followed by StaticCast, with the same agent.

Nothing else in this file needs to change. The async overloads of each method sit right after the synchronous ones and keep their current form. Public signatures, result class names and the _ret_ field all stay the same, so callers are unaffected. The nested result types and the Settings Encode used by setSettings are left as they are. I will probably check whether any remaining Encode or Decode helpers in this file still use the store-then-return pattern, to match what the 4_0_4 file does. That is optional, though, and any of them I touch must stay behaviour-neutral too.

Tests should confirm that nothing observable changed. Against a stubbed RpcCall reply, each synchronous getter should still return a wrapper whose _ret_ matches the decoded value. getPoles should return a fully populated list, and an empty list for an empty array. setSettings should return the integer from "_ret_". A malformed reply, such as a missing or wrongly typed "_ret_", should still raise the same exception as before, which confirms the direct return does not swallow or reorder errors.